The sentence-capitalisation routine in the text manager dialog calls Left and Mid directly on strings, as extension methods such as match.Value.Left(1). Across the project, the namespaces that provided those string extensions are being reorganised, so this part of FrmTextManager no longer builds cleanly against the reorganised libraries. It should build again. Its behaviour must stay exactly as it is: quote-aware capitalisation of the first letter of each sentence, for both the single-cell path and the multi-cell path.

Each sentence the regex matches is rebuilt the same way. The code takes the first character with a Left(1) extension on the match value. If that character's code is 34 or 39, meaning a double or single quote, it keeps the quote and capitalises the second character. It then upper-cases the character at the 1-based matchPosition using Mid(matchPosition, 1) and appends the rest using Mid(matchPosition + 1). It does this in two places, once for a single cell and once inside the loop over the xx[i, j] array.

The other forms in this area are moving away from the old extension namespaces toward SymeLia.Common, SymeLia.Common.KExtensions and LANLAVAN.Units. I will bring in LANLAVAN.Units and call its static VBString.Left and VBString.Mid helpers, passing the string as the first argument. I could have pulled in some other extension namespace instead. Static helpers are clearer: they keep the call sites explicit and do not depend on which extension namespaces happen to be imported. I still need to confirm that VBString has a Mid overload that takes only a start position and returns the remainder. I also need to confirm it uses 1-based VB semantics, since the comments here depend on that.

Edge cases should behave exactly as before. A sentence made of only a quote character makes Mid(2, 1) empty, which should give an empty string and not throw. The Strings.Replace call with count -1 and a Text comparison stays untouched. A test should check that "hi there." becomes "Hi there." and "'ok.'" becomes "'Ok.'", and it should run through both the single-cell path and the array path.